Board message posting and netmail sending each decide the reply subject on their own. Both ask for a subject when composing something new, and both put "Re: " in front when replying unless the subject already starts with "Re:", with case ignored. Because the rule is written twice, the two paths can drift apart, and any fix would need making twice. Both should share one subject rule and behave exactly as they do today.

In BoardSession the board-post path and SendMailAsync both compute the subject with the same nested conditional. When there is no parent or replyTo, they call AskAsync("Subject", ct). Otherwise they keep the original subject if it already starts with "Re:" (case-insensitive) and add "Re: " in front if not. Only the source object differs: parent.Subject in one place and replyTo.Subject in the other. I will move this into one private async helper that takes the answered subject as a nullable string. Null means a new message, so the user is prompted. Callers pass parent?.Subject and replyTo?.Subject. I pass a string rather than the message object because Netmail and the board message type are different types, and the only thing the rule needs is the subject text.

Behaviour needs to stay exactly the same. The empty-subject check that follows, subject.Length == 0 followed by return, still runs at both call sites. A reply to "RE: x" keeps "RE: x" unchanged, and "Re:x" without a space is also left alone. Tests should check four cases: a null input prompts, "Re: foo" stays as it is, "re: foo" stays as it is, and "foo" becomes "Re: foo".